This code-behind page in the VELLEREN.Finance area no longer compiles. The shared helpers it relies on (Cache, Tools, Web and their companion types) are no longer reached through a plain `swq` namespace import. They now live under `VELLEREN.swq`. The page still needs to fill the school and user dropdowns, prefill the renewal dates and price, validate the amount, save through the StuFeeItem routines, write the system log and redirect, exactly as before. The page and its siblings must build against the new location of the helpers without any change in behaviour.

Today the page imports `swq` as a namespace and calls its helpers by their bare names. `Cache.Fill` with `Cache.GetSchool` and `Cache.GetUsers` feeds the dropdowns. `Tools.GetDecimal`, `Tools.GetInt` and `Tools.DateFormat` parse and format the fee fields. `Web.Selected`, `Web.Goto` and `Web.InsertSysLog` handle selection, navigation and logging. With `swq` now a type nested under `VELLEREN`, that import no longer resolves, so every one of those calls breaks.

The direct replacement is `using static VELLEREN.swq;`. A static import brings in the nested types, so names like `UserEvent`, `Message`, `KeyName` or `HistoryKeys` probably keep resolving unqualified. One sibling page already relies on this by dropping its `swq.` prefix on `KeyName.StuClassID`. Cache, Tools and Web are riskier. This class derives from the ASP.NET page, and `Cache` as a simple name binds to the inherited `Page.Cache` property before any imported type is considered. `Web` and `Tools` may collide with other names in the VELLEREN namespaces as well; I still need to check which ones. Relying on lookup order for those three is fragile. Since the code sits inside `VELLEREN.Finance`, `swq` resolves to `VELLEREN.swq` through the enclosing namespace. So I write `swq.Cache`, `swq.Tools` and `swq.Web` explicitly everywhere they appear. That makes the binding unambiguous without inventing an alias.

I considered the alternative one sibling file uses, `using seltevio = VELLEREN.swq;`. It fits there because that file already used the `seltevio` name. Here it would add a second name for the same thing for no benefit. Qualifying through `swq.` keeps this page consistent with the other pages making the same move.

Some references are left alone. `db.StuFeeItem.UpdateStuFeeItemTran`, `db.GetValue` and `Bill.GetBillItem` come through `using db;` and are not touched. `Rs.Strings.请选择`, `CallPurview`, `Message` and `UserEvent.Update` stay unqualified. I still need to confirm each of them binds to the same symbol as before and not to something newly pulled in by the static import. The duplicate `Web.Selected(ddlPostSchool, …)` in the edit branch stays as it is; this work is only about name resolution. The other pages that imported `swq` or `seltevio` need the same treatment. The Register and Mobile pages are part of that set, and the rest of the project should be searched for leftover imports.

The edge cases are mostly about silent rebinding rather than compile errors. If `Cache.Fill` bound to `Page.Cache`, it would fail to compile, which is noisy but harmless. A name that quietly resolves to a different type with a compatible method is worse. That is the main reason for fully qualifying the three helper classes. Overloads also matter: `Tools.DateFormat` takes a value and a format string such as "d", and `Web.Goto` is called with one or two string arguments. Each must still pick the same overload.

To verify, the solution must build with no ambiguity warnings on these pages. Behaviourally, a test should pin down several things. On first load, both dropdowns are filled with the "please choose" entry. When a renewal is prefilled, StartDate and EndDate are formatted with "d" and NextPrice with "f2". A non-positive renewal price adds the "请正确输入续费金额。" message. A successful add redirects using the GetUrl query value. An update logs `UserEvent.Update` and returns to StuFeeItem.aspx with the StudentID query value.